The Fuel Flow-to-Load evaluation raises severe messages when it is handed the wrong kind of test: a non-baseline test, a non-flowmeter accuracy test, or a non-PEI test. Each message names the test type, but that name is not reliable today. Some of these enum types seem to have several member names for the same value, and the text that comes out can be any of those names instead of the schema code. The messages should always name the test type by its first declared (schema) name, so users and support see a stable code they can look up.

In the four checks that reject the wrong test type (BQAM-0196, BQAM-0210, BQAM-0307 and BQAM-0316), the message puts the code into quotes by calling `TestTypeCode.ToString` on the summary in hand: `baseSummary`, `latestAccuracyTest` or `latestPEITest`. Nothing else about these checks needs to change. The comparisons against `FuelFlowmeterBaseline`, `FuelFlowmeterAccuracy`, `FuelFlowmeteronCenterlinePEIAccuracy` and `PeiMatsTest`, the severity, the message IDs and the early `Return Nothing` all stay the same. Only the way the code is turned into text is wrong.

The cause is how .NET names enum values. When an enum declares more than one member with the same underlying value, `ToString` (and `Enum.GetName`, which behaves the same way) does not promise which of those names it returns. So if `TestTypeCodeType` has aliases, which is probably the case given how the other files deal with the same problem, the message can show an alias rather than the schema code. It may also show a different name after a framework update. A user reading "non-baseline 'X' test" then gets a name that does not match the data they submitted.

I'll use the shared `FirstEnumName` helper from the common library. It returns the first declared name for a value. The other call sites are moving to it in the same change: the Stack Flow-to-Load messages and test number, the FFTL check messages, and the FFTLCheck control, which also uses it to remove aliases from its combo boxes. Using it here keeps every message consistent. A format specifier on `ToString` would not help, because "G" has the same ambiguity. Adding a description attribute to each member would work, but it means touching the generated enum types. A per-file lookup table would drift away from the enum declarations. Since `Lantarel.Breeze.QACertMain` code elsewhere calls `FirstEnumName` without a qualifier, I expect it is already in scope here, but I should confirm the imports compile.

Edge cases: I still need to check what `FirstEnumName` returns for a value that is not defined in the enum at all, such as a corrupt or new numeric code. Ideally it falls back to the number, the way `ToString` does, rather than throwing inside an error path. Values with no alias should come out exactly as they do now, so the only messages whose text changes are the ones that carry aliased values. I should also search this file for any other `TestTypeCode.ToString` or similar enum-to-text calls that feed user-facing text, and check whether any log parsers or tests match on the old message text.

A test should pick a `TestTypeCodeType` value that has more than one name and pass it as the baseline, accuracy or PEI summary. It should then assert that the raised message contains the first declared name, under the expected ID, and that the method still returns Nothing. A second case with a value that has no alias should show the text is unchanged.